The add-in's ribbon tab today has only the scenes panel, with its dropdown for switching the active view's lighting. There is no way from Revit to open the Visual Lighting window, with its account, settings, bridge manager and log pages. I want a "Visual Lighting" button on the add-in's tab that opens that window, so users can reach the account and licence pages and the other pages.

Right now RibbonManager creates the tab and then only the scenes panel, whose PulldownButton is named SceneDropDown, so nothing on the ribbon leads to the window. I'll add a panel ahead of the scenes panel, titled with AddinShell.Feature, holding a PushButton that is bound to OpenVisualLightingCommand by its full type name. That is how Revit calls external commands and it matches the way the scene commands are wired. The window itself sits behind the AddinShell singleton, so the command only resolves it and calls Open with the main window handle. I also route the button through RibbonDropdownClick.Route and give it an ILogger<AddinShell>, probably so that a click is handled and logged the same way the dropdown's clicks are.

AddinShell has to be registered with Host before the ribbon is built, so AddinApplication needs its AddSingleton line. The shell's constructor creates no WPF object, which means a test can resolve it without showing a window. The test should find the button by its text and check that ClassName is the command's full name. It should then check that the shell starts signed out, that the page keys are exactly Account, Settings, BridgeManager and Log, and that only Account and Settings can be navigated to while signed out.